The overlays class still reaches its shared helpers (settings, HTML parsing, logging) through the old LorreNex.clsShared path. The project now keeps those shared objects under SJVars.clsShared, so this class should use that path too. That keeps the RSI overlay naming, the XML loading and the error logging wired to the same settings and log as the rest of the app.

Today clsOverlays goes to LorreNex.clsShared in three places. GetOverlayName reads the UseCalculatedRSI setting to choose between "RSI (Calculated)" and "RSI (Averaged)". CreateFromXML calls cHtml.ExtractXMLArray to split the Overlays block into sections. Its Catch block sends exceptions to cLog.AddAction. Other classes, such as the trial check, now reach cSettings, cHtml, cText, cSubs and cLog through SJVars.clsShared, and settings and internet helpers of our own are being added. So this file is out of step. It probably won't compile once the old namespace is gone, or it would read a different settings store than the one the user edits.

The fix is to retarget those three qualified references to SJVars.clsShared and leave the logic alone. An Imports alias would hide where the shared state lives, and the rest of the project already spells it out in full, so I won't add one. The new sGet turns a stored value into the type of its default, so passing False still comes back as a Boolean, and the "= True" comparison works as before. Reads that fail to parse log a message and fall back to the default. I still need to search for any other LorreNex references left in this file or elsewhere. A test should check that GetOverlayName follows UseCalculatedRSI whichever way it is set, and that CreateFromXML still parses an Overlays document.